Bobbing AI actors visibly jump in their bob motion every 100 seconds, when the accumulated bob timer wraps around. The timer should still stay small for float precision, but the wrap should not make the bob jump for ordinary whole-degree bob rates.

Right now `_bobTime` accumulates `Time.deltaTime` and, once it passes 100 seconds, drops back by whole multiples of 100. The existing comment already admits the problem: the bob angle is derived from time times `motionDelta`, so subtracting 100 seconds only preserves the phase if `motionDelta * 100` is a multiple of 360 degrees. Typical rates don't satisfy that, so the bob snaps to a different phase at each wrap.

Dropping the wrap entirely would reintroduce the large-float precision issue, so I keep it but change the period to 360 seconds. Any whole-degree-per-second rate then advances an exact multiple of 360 degrees across the wrap, giving a seamless return. Non-integer rates still jump slightly, which I'll note in the comment. A test should run the bob across the wrap with an integer `motionDelta` and check the resulting offset is continuous.